The database selector has several names for the same database. The main database is called both Db_Main and One8, and the growth database both Db_Growth and Growth. The import/package database is referred to as Db_Package. Callers in the upgrade steps and the data helpers mix these names, so it is hard to tell which physical database a call uses. Each database should have exactly one name that clearly matches it. Every upgrade step, handler and connector lookup should use those names and reach the same database it reaches today.

This file is a set of upgrade steps, upgrade_001 through upgrade_013 plus addTablesToBeImported. Each step opens a handler through new DbHandler(WhichDb.X). Most steps use Db_Main to get a One8Handler. upgrade_005's second block and upgrade_008 use Db_Growth to get a GrowthHandler, and addTablesToBeImported uses Db_Package to get an ImportHandler. upgrade_011 also asks ConnectorFactory._connectors.GetConnector(WhichDb.Db_Main) to convert its SqlParameters before passing them to ExecuteTransactional. Elsewhere, the company and stand helpers use WhichDb.One8 for the main database and WhichDb.Growth for the growth database. So two names are in use for each of those two databases.

Aliases like these make it unclear whether Db_Main and One8 really resolve to the same connection. They also invite drift if someone later maps one alias differently from the other. I want one name per database: SuperAce22 for the main data, SuperAceGrowth for growth, and Import for the package/import database. The handler types already tell me which database each call means. One8Handler goes with SuperAce22, GrowthHandler with SuperAceGrowth, and ImportHandler with Import. The rename therefore follows the handler in every upgrade step and changes no behaviour.

I could keep the old names as obsolete aliases so callers migrate slowly. That would keep the very ambiguity I am trying to remove, and the call sites are few and mechanical. Replacing every reference in one pass is cleaner. I still need to check the enum definition itself and the code that maps enum values to connection strings or file paths. The new members must resolve to exactly what the old ones did, and any duplicate members should go away so the compiler flags any reference I miss. Configuration keys or a switch statement keyed on the old names probably need the same update, which I have yet to look at.

A few places need care. In upgrade_005 the main patch runs first on the main handler, and only if it succeeds does a separate growth handler clear growth. Both handlers must keep pointing at their own databases, so the first block becomes SuperAce22 and the second SuperAceGrowth. In upgrade_011 the connector used for ConvertParameters must match the database of the handler that runs the script. It becomes SuperAce22 alongside the One8Handler. The same pairing applies to speedDeleteStand and speedDeleteProject in the helper code.

The growth helpers (ClearStandGrowthDates, UpdateGrowthDate, and the DataStandLandadex insert) run on a One8Handler but take their connector from the growth database. That pairing stays as it is: the connector moves to SuperAceGrowth while the handler stays on the main database. The other upgrade files follow the same pattern and get the same rename. Since the enum members are removed, anything that still names Db_Main, One8, Db_Growth, Growth or Db_Package will fail to build, which helps me find stragglers.

For tests, I want to pin down that each new enum value resolves to the same connection the old value did. SuperAce22 should match what Db_Main and One8 gave, SuperAceGrowth what Db_Growth and Growth gave, and Import what Db_Package gave. A run of the upgrade steps against a fresh database and against an already-upgraded one should behave as before. Their existence checks, like the RulesNormality table, the ZZv2d2_StandSourceCode and ZZv3d13_SpcsAbrv columns, and the WESTSIDE/EASTSIDE rows, should skip or apply exactly as they did. upgrade_011's parameterised scripts should still receive parameters converted for the main connector.